In the idiom challenge, a player with no hints left can watch a video to get one. That hint should be granted and used right away on the current word, so the hint count is back at zero afterwards. At present the video success path does not add a hint before using one. Separately, a practice round answered all right should pay its reward only when the player finishes within a minute, whatever the challenge time is. Both rules need to hold, and both need tests, so that hint bookkeeping and practice rewards cannot drift unnoticed.

When the video succeeds, `ShowVideoSuccess` reports the reward, calls `InitTiaoZhanTime` and then `ToHint`, but never adds to `TiaoZhanTiShiTimes`. `ToHint` probably expects a hint in stock to use, so a player who had none watches the video and then calls `ToHint` with the count at zero. The fix is to add one to `Model.IdiomActivity.TiaoZhanTiShiTimes` before `ToHint`, and let the normal hint path use it up. I prefer that to a separate "free hint" branch in `ToHint`, because the counting stays in one place. In the existing challenge test, right after the main view opens, I will assert the count is 0. Then I click "Panel/Hint", wait a second, and assert it is 0 again. That pins down that the granted hint is used up at once, not banked and not driven negative. It only holds if clicking Hint with no hints left starts the video and it succeeds under the test host, which still needs checking.

For practice, the current test sets `TiaoZhanUseTime` to 70, answers three questions correctly and expects `IdiomGetSomethingSuccess`. That shows the challenge time does not matter, but it says nothing about how long the round itself takes. I'll turn the answering loop into a helper that waits a given number of seconds before the third answer and returns whether the reward screen opened. Then one test can run a fast round that must pay and a slow round that must not.

For the slow case I wait 62 seconds before the last answer, which is clearly past a minute. I stay away from testing the exact 60-second edge, since the fixed 3-second waits between answers would make it fragile. Between the two rounds I dispatch `ReturnToMainUISignal` again, so `StartPractice` starts from a clean state. The test name should now say the reward needs a finish within a minute.